The sync code in the PV JSON holder falls apart when the server misbehaves. If the first fetch returns something unparseable or lacking a "result" object, later code runs on bad data. If the first refresh fails, the polling loop still starts and crashes because context was never set. A failed poll retries at once with no pause, which hammers the server. A failed manual refresh leaves the loading overlay stuck on, and a refresh with no delta keeps the old delta. Network and server errors should be survivable: log them, back off, clear the overlay, and keep state consistent.

Several coroutines here trust that each response parsed and that shared state is already set, but the failure paths break those assumptions. Take the scene data fetch. It parses the response into sceneData and goes straight on to reading job ids from it. If JSONObject.Parse returns null, or the object has no "result" entry, everything after that dereferences garbage. I want to check right after parsing. On failure I log _data.error, reset sceneData to null so nobody mistakes a half-valid object for real data, and stop the coroutine with yield break. The same kind of null guard goes on the error check that calls json.GetString("error"). That check now only runs when json is not null.

The worst case is the polling loop. autoSync builds its URL from ContextData.GetObject("general").GetNumber("revision"), and the code comments say it relies on context being set by BootSync. But the failure branch of the first refresh starts autoSync anyway, with context still unset, so the first iteration throws. One fix would be to stop autoSync from starting on failure. That kills polling for good after one transient error, though. I would rather keep the loop alive and let it ask with an empty parameter while ContextData is null, since "no revision" is a reasonable request for a full answer. Once a response sets context, later polls send the revision again. That second part probably depends on the success branch actually assigning ContextData, which I should confirm. I'll fix the comment in the failed-refresh branch to match.

The loop only waits pollingTime after a successful response. On a request error it spins right back into another request with no pause, which is a tight retry loop against a server that is already failing. The error branch gets the same WaitForSeconds(pollingTime). The comment that described the old no-pause behavior goes away, because it would now be wrong.

In the manual refresh, MainClass.LoadOff is called only when _data.error is null, so a network error leaves the overlay up and the UI blocked. I'm calling LoadOff in the else branch too and dropping the comment that described the old behavior. In that same success path, when the response has no delta array, the code logs the url but leaves delta holding the previous response's value. Consumers would then re-apply a stale delta, so I set delta to null explicitly. Callers reading delta will need to tolerate null. That needs checking.

Tests should cover these cases. A malformed or result-less scene response should leave sceneData null without throwing. autoSync started with null ContextData should issue a request without a revision parameter and not throw. A failing poll should wait pollingTime before the next request. A failed manual refresh should turn the loading overlay off. A response without delta should leave delta null.